The Auto Layout helpers for pinning a child view's width to its parent, or filling the parent completely, live as methods on this panel's view controller in the Mac.Common code. Other Mac views that want the same constraints either have to reach into this controller or copy the helpers, and the copies drift apart. I want these width-equal and fill constraint helpers available as shared, stand-alone utilities that any Mac view or controller can call. This panel should keep laying out its tabs, tool strip, hosted views and busy overlay exactly as it does now.

Right now this controller calls ApplyEqualWidthConstraint and ApplyFillConstraint unqualified, so they resolve to members of this class or a base class. Width-equal is used for _homeSessionProjectTabs and _toolStrip against View. Fill is used when swapping _loggedInView, _currentSessionView and _currentProjectView into _hostView, and when adding _disableMouseView above everything as the busy overlay. Each call passes the container, the child, and a third view that is the same as the container in every call here. Probably that third argument is the view the constraints are added to.

The need is reuse. The helpers don't depend on controller state, only on the views passed in, so they belong in a static class. I'm going with a ConstraintUtilities type that keeps the same method names and argument order. Then each call site only gains the class prefix and keeps its meaning. I considered an extension method on NSView, but that would change how the calls read and how the three arguments are ordered, which is more churn than this refactor needs. I'm also not adding a using static, because the explicit prefix makes it clear where the helper lives.

Other work: I move the method bodies out of wherever they are defined now, either this class or a shared base that still needs a look, into the new static class unchanged. Then I delete the old definitions so there is only one copy. Any other controllers that call the unqualified names will fail to compile once the old methods are gone, so I'll search the project and update them the same way. The new class has to be in a namespace the callers can see, probably Mac.Common.

Edge cases: the _disableMouseView overlay gets fill constraints each time it is added, so repeated busy toggles must behave as before. The refactor doesn't touch removal, and the old behaviour carries over. A test should check that after a fill call the child's frame matches the container after layout, that an equal-width call makes the widths match, and that the hosted view swaps still fill _hostView.